In the measure tool, a line drawn perfectly horizontal or perfectly vertical is rejected as an invalid shape, so users cannot measure straight axis-aligned distances. Any line whose end point differs from its start point in X or Y should be accepted.

Right now IsValidShape returns true only when EndCrossGuider exists and both the absolute X delta and the absolute Y delta between EndCrossGuider and StartCrossGuider (RealTouchX/RealTouchY) are greater than zero. The comment even says so: purely horizontal or vertical lines fail. That is the wrong rule for a measurement line. What we actually want to reject is a degenerate line where the end coincides with the start, and that is the case where both deltas are zero.

So I switch the two delta comparisons from "and" to "or" and put parentheses around them, so the null check on EndCrossGuider still guards the whole thing. I also rewrite the comment to match. A null EndCrossGuider and a zero-length line should still fall through to whatever the method returns after the if, probably false. Tests should check that a horizontal line, a vertical line and a diagonal line are all valid, and that a line with identical start and end points is invalid, as is one with no end guider.